The test base class can only take a game as far as the title, the configuration screen and a started game with the tutorial closed. That is not enough for main-game tests. Once the game runs, its own spawners bring monsters at random, so a test cannot set up a known scene: a particular monster at a particular spot, then slashed by a dash of one or both heroes. Writing those tests needs three things: a game that stays still until the test acts, a way to place monsters, and a way to drag heroes with touches.

A script error in one test should also not spill into the next.

Today `StartGame` walks from the title through configuration, waits, and closes the tutorial. After that the controller's spawner timer is live, so enemies appear on their own schedule. `Dispose` restores the console and asserts that `Engine.errors` is zero. It never clears engine state, so the error count, and probably anything else the engine holds, carries over into the next test in the same process. One failure could then make later, unrelated tests fail as well.

For the main-game tests I want a quiet mode. I give `StartGame` an optional `inbQuiet` flag that pushes `mCreateEnemyDelay` far out, to 1000, before the tutorial closes. That way no spawner fires during a normal test. I change the delay rather than removing spawners, because it keeps the normal start path intact and lets the default call behave as before. To place monsters I go through the controller's own `SpawnEnemy` with a `Spawner` that has zero speed and a set starting position. The monster is then built exactly as a spawner would build it. I return the last `Enemy` from `FindObjectsOfType`. That probably relies on find order matching creation order, which I should confirm in the host. A `game` property wraps `InGameController.GetInstance()` for brevity.

Dragging goes through the host's touch commands: began at the hero's current position, moved at the midpoint, ended at the target. I format the coordinates with the invariant culture so that a decimal comma locale can't break the command parsing. `Dash` drags Wan, then Nyan, then waits one second for both to return.

In `Dispose` I read `Engine.errors` first, then call `Engine.Reset()`, and only after that restore the console and assert. The reset then happens even when the assert throws. The tests should pin down a few things. A quiet game has no enemies until a monster is placed. Placed monsters stand still and can be slashed, and two kills in one dash count as a combo. An unquiet game still spawns monsters of the right locale and time. The collection index in the title tests also needs a second look, since the grid order appears to shift.